The bar's paint code carries dead weight. An unused colour-scheme lookup runs on every paint. A pen is created and never used or disposed each time the caption is painted under the mouse. A comment misstates the caption pen's priority order. Rendering should stay the same, without the waste or misleading comment.

At the start of painting, the method calls GetColorScheme() into a local cs and then goes straight to PaintSideBar and GetItemPaintArgs. Colours come from pa.Colors afterwards, so cs probably has no later reader. I still need to confirm that nothing further down the method references it, and that GetColorScheme has no side effect the paint relies on. In the MouseOverCaption branch, hotPen is built from pa.Colors.ItemHotText but never used, and nothing disposes it. A GDI pen is then allocated on every hover repaint and left for the finalizer. I could wrap it in a using block, but since nothing draws with it, deleting it is the honest fix.

The caption-pen comment lists pressed before hover. As I read the assignments that follow it, hover is checked before pressed, so the comment should say that. None of this should change output. A test should paint the caption both normally and with the mouse over it, and check that the pixels and text colour are unchanged.